The LIN filter block's channel property setter parses its input into a temporary variable named only `tmp`. That makes the range check and the assignment harder to read than they should be. Give the variable a name that says it holds the parsed channel number, and keep the behaviour exactly as it is.

The setter parses the incoming string with UInt32.TryParse using the invariant culture and integer number style, into a local called tmp. It assigns mOwner.Channel only when the parse succeeds and the value is greater than zero and no more than BusChannelsMax.MaxLinNo. Otherwise it silently leaves the channel alone, as the existing comment says. The logic is fine. The name tmp just hides the fact that the value is a channel number, so a reader has to trace the condition to work out what is being bounded.

I am renaming the local to channel and changing nothing else. I keep the comparisons, the explicit "== true", the parse options and the silent rejection of zero, out-of-range or non-numeric text exactly as they are. The local is declared and used only inside this setter, so nothing elsewhere has to change. Existing tests on accepted and rejected channel strings should keep passing unchanged. It is worth pinning that 0 and MaxLinNo + 1 are ignored while 1 and MaxLinNo are accepted.